The rule that an empty connection profile names no connection lives only as an inline condition and comment in the command handler. Other code that deals with profile strings cannot share it. That rule should be defined once, in one place, so every caller treats empty profiles the same way.

Right now the handler sends the Waiting reply first. Then it checks the profile with String.IsNullOrEmpty(aItem.Profile). It replies Invalid only when the profile is non-empty, FProfileCheck is set, and the check rejects the profile. The comment above the condition is the only place that explains why an empty profile is skipped. Any other code dealing with user/password@ALIAS strings would have to repeat both the test and the reasoning. I'm adding a small static helper, TConnectionProfile.IsEmpty, in a connection namespace. Its doc comment carries the rule, and the handler calls it through a new using directive, so the inline comment can go.

This has to be a pure refactor. IsEmpty wraps string.IsNullOrEmpty, so null and "" still skip the check. A whitespace-only profile still goes to FProfileCheck, and the check stays short-circuited when FProfileCheck is null. A test should confirm four cases. Null and empty profiles never call FProfileCheck. A rejected non-empty profile produces Invalid after Waiting. A non-empty profile with no checker is not rejected.